This file has dead code and a stale doc comment. A file-reading loop keeps a running byte total that nothing reads. The getStoragePath summary names MainBundle and Temp as the values that give "", which may not match the code. Both should be tidied without changing behaviour.

The read loop opens a FileStream on path and copies it into a MemoryStream in 2048-byte chunks until Read returns 0. Alongside it, totalBytes is added to on every pass but never read; the data in ms comes only from the Write calls. Dropping the counter and its declaration changes nothing, including the final zero-length write. This fits the wider cleanup in the Android project, which also removes unused locals in the Bluetooth callbacks and the stray rootDir in GetDeviceList.

The getStoragePath summary names two e_StoragePath members that return "". That claim goes stale whenever cases are added or moved. I would rather state the rule, that any value without a case gives "", than list members. I still need to check the switch to confirm this is true and that the trailing-separator promise holds for the values it does handle. No behaviour changes, so a test only needs to confirm that reading a known file still produces the same bytes and that getStoragePath returns what it did before for each value.